The notice that appears once when another chest mod is installed builds its greyed-out passages from a local variable called `accent`. The value is actually the theme's dim colour (`t.dim`), so the name misleads anyone reading or restyling the dialog. Rename it to match what it holds. The rendered notice must not change.

Right now the body text of this notice converts `Theme.C(t.dim)` to a hex string with `ColorUtility.ToHtmlStringRGB`. It stores the result in `accent` and wraps two passages in `<color=#…>` tags with it: the list of features PriteVel switches off, and the closing note that settings are kept and that this is shown once. The colour is dim, not an accent. Someone tweaking the theme could reasonably look for an accent colour here, or be tempted to swap in a real accent slot. Naming the variable `dim` makes it match its source, so the markup reads as what it is: de-emphasised text.

This is a pure rename. Both interpolations have to change together or the string won't compile, and nothing else in the method touches the variable. The colour source, the text, rich-text and wrapping settings, font and size all stay as they are. No test needs to change. A quick check that the notice still shows the same two greyed passages is enough.